The cone solids we export as faceted breps have malformed faces. Every cap loop repeats its first point at the end, and every side loop repeats its first corner too. One side face joins the closing point back to the start and has no area at all. Both caps also wind the same way around the axis, so one of them faces into the solid. Viewers and checkers that expect implicitly closed, outward-facing loops reject or mis-shade these cones. Cone output should have loops with no repeated points, no zero-area faces, and every face pointing out of the solid.

Right now `GenerateCirclePoints` builds the ring and then appends `points[0]`, so it returns numberOfPoints + 1 points. `GetVertexList` stacks a base ring and an apex ring of that size. In `CreateFacetedBrep`, `count` is half the vertex list, so with tesNum 12 each cap is a 13-point loop whose last point equals its first. The side loop pairs segment j to j + 1 for j up to count − 2. One more face then joins `vertices[count - 1]` back to `vertices[0]`. Because the closing point sits on the first, that face has coincident ends and no area. `CreateSideFace` also writes p1, p2, p3, p4, p1, so every side loop closes itself explicitly.

The root cause is that the code treats an IfcPolyLoop as if it needs an explicit closing vertex. A poly loop closes by itself from its last point back to its first, so the repeated point is a duplicate vertex, not a closure. The fix is to stop appending it. `GenerateCirclePoints` returns exactly numberOfPoints points, each cap becomes a tesNum-point loop, and the side loop drops its trailing p1. The existing loop structure then works without further change. The j loop still covers the first count − 1 segments, and the extra face now joins the real last point of each ring to the real first, which is a proper quad. I prefer this to keeping the duplicate and skipping the last face, because that would still leave the cap loops with a repeated vertex.

Orientation is a separate problem. Both rings are generated by walking the same direction around the same axis. With the right-hand rule, the base and apex caps therefore point the same way, and one of them faces inward. I will reverse the base ring only when I build the base face, and keep the stored vertex order as it is. The side faces index `vertices` directly, so changing the list itself would also flip them. `GetRange` returns a copy, but `List.Reverse` works in place and returns void. `Enumerable.Reverse(...).ToList()` fits inline, and it needs `System.Linq` imported. The doc comments that describe tesNum + 1 points and the closing duplicate must be rewritten to match.

The edges need checking. With the duplicate gone, count − 1 side faces plus the final one make exactly count faces, one per segment. I still need to check that the side-face corner order, base j, base j + 1, apex j + 1, apex j, comes out outward after the change. The apex radius may be zero, and then each side quad collapses its apex edge to a point. That case probably deserves a look, but it is outside this fix.

The pipe helpers have the same duplicate-point pattern in their circle sampling and need the matching change. A test should parse the written STEP text and walk each faceted brep's faces down to their points. It should assert that no loop repeats a point. It should also assert that each loop's normal, by the right-hand rule, points away from the solid's centre, so both the duplicate and the inward cap are pinned down.